The rotate-and-swap behaviour (turn an object to -171 degrees on Z, hide it, notify listeners, then show a replacement object) shares a script file with the step-sequence driver. Unity expects each MonoBehaviour to live in a file named after it, so this class cannot be attached to objects in the editor on its own. It should be usable as a standalone component, with its behaviour unchanged.

Right now RotateToNegativeZ sits at the top of the same file as the class that drives a sequence of Steps. That class moves a UI object through pivot points and unlocks follow-up buttons. Unity ties a MonoBehaviour to its script asset through the file name, so a second component class in that file probably cannot be added from the inspector or shown reliably in the editor. The code itself is fine. On button press it tweens animatedObject with LeanTween.rotate and easeInOutQuad over moveDuration. On completion it deactivates the object, fires OnAnimatedObjectDeactivated while the object is already inactive, and then activates animatedObject12.

The fix is to move the class, unchanged, into a file of its own whose name matches the class. I take it out of the step-driver file so there is no duplicate definition. Renaming or merging the two classes would break anything that already refers to them by name. The event order, the odd EnabeanimatedObject flag and the field names all stay as they are, so serialized values and subscribers still bind. The step-driver file keeps its other using directives, which it probably still needs. A check should confirm that the project compiles with one definition of the class, that the component can be added in the editor, and that the rotation, hide, event and show still happen in that order.